The camera effect properties on CameraController have names that don't match what they do. For example, "shakeStrength" actually scales the orthographic size, so it is a zoom, and "chromaAmount" drives a black mask's alpha. Scripts such as the ult bounce read wrongly as a result. The misleading names, plus a few unclear helper calls, should be replaced with names that describe the real effect. Behaviour must stay the same.

Today CameraUltBounce reads the current "shake strength", sets it 0.15 lower, then tweens it to 0.3 above the original with OutCubic. It then zeroes "blur amount", plays the "UltCamShake" sound through bze, and clears an animator bool reached through ow(). In CameraController, shakeStrength multiplies baseSize into orthographicSize, so this is really a zoom punch. The value called blurAmount is the actual shake. I'm renaming the fields and the Get/Set/Tween accessors on CameraController to match: zoomFactor, zoomFocus, shakeAmount, maskSize/maskCenter/maskAlpha and radialBlur*. A rename is better than adding aliases because aliases would leave two names for one thing.

Every caller has to move at once, including CameraEnter, CameraExit and DieCameraEnter. AudioController.bze becomes Play, ow() becomes GetVisuals(), and bqq becomes SetHudVisible. The StringDecoder.got argument stays untouched. A test should check that the bounce still ends at the original zoom plus 0.3 and that shake is zero afterwards. Any serialized inspector values on the renamed public fields probably need checking too.